In the 3D chart's grid-line drawing, axis marks are read through an opaque field named `sw` to get the position of the grid line. Nobody reading the code can tell that this is the mark's axis value. The field should have a descriptive name at every use, so that mark rendering is readable and consistent with the axis-renderer code that uses marks the same way.

Right now the grid-line pass in this 3D chart walks each axis's marks with `GetMarkAt`. It skips marks that are out of range, have no line, or are flagged `drawOnTop`. For each remaining mark it calls `DrawXGridLine`, `DrawZGridLine` or `DrawYGridLine` with `mark.sw`, `nearest`, and the mark's line color and width. `sw` is plainly the mark's position in axis units. The axis renderer also passes it to `ToPixel` and `ToCoordinate`. I am renaming the field on `Mark` to `value` and updating every reader.

A rename is the right fix here. Wrapping the field in an accessor or converting it at each call site would leave the cryptic name in place. Behavior must not change. The same value reaches the same draw calls, and the range, line and `drawOnTop` checks stay untouched.

Every other reader has to move together, or the build breaks. That includes the tick, angled-tick, 3D-tick and label-placement code in the axis renderer, and any other chart types that draw marks. The remaining uses of the old name still need a project-wide search. A test only needs to confirm that grid lines for marks on all three axes render at the same positions as before.